IMAP folder sync has two problems. It tries to open the remote folder even when the server marks it as non-existent or not selectable, so those folders make the sync fail. Its log of updated messages is also wrong, because it reports only the last flag-fetch batch instead of the total. Sync should skip opening such folders and log the true total of updated messages.

When both the remote and cache folders are present, the command calls `remoteFolder.Open(FolderAccess.ReadWrite)` whenever the folder is not already open. A folder that the server reports with `FolderAttributes.NonExistent` or `FolderAttributes.NoSelect` cannot be selected, so opening it fails and the sync breaks. I'll keep the same block but open only when neither attribute flag is set. The rest of the method may still assume an open folder, so the paths that follow need a look to confirm they handle a closed one. I'm not rewriting the later logic here.

In the flag-update section, each batch run by `Batch.ExecuteBatch` sets `messagesCounter = updatedMessageIds.Count`. Because that is an assignment, the count reported later reflects only the last batch, or an earlier created count, whichever was set last. I'll reset `messagesCounter` to zero before the flag batches begin and add each batch's count with `+=`. Since the counter is reset first, any earlier value is dropped, so the log shows only flag updates. The comment needs updating to match. A test should sync a folder flagged NoSelect or NonExistent without calling Open. It should also check that flag updates spread over several batches log their combined count.